The app has no way to reach the directive list ("Danh sách chỉ đạo"). Its screens for the directive statistics list, directive detail, the directive menu, adding a directive, editing a directive, and the multi-date calendar picker cannot be opened by Prism navigation yet. Users need to open the directive list from the left menu and move through those screens without navigation failing.

The app's RegisterTypes currently registers its pages with containerRegistry.RegisterForNavigation, such as ThongTinCaNhanView, WaitingPageView and MasterDetailPage_MainView. None of the DanhSachChiDao views are registered, nor the CalendarMutiDateView modal. The left menu is about to get a "Danh sách chỉ đạo" entry that navigates to "NavigationPage/Menu_DanhSachChiDaoView". Prism resolves that segment by its registered name, so the entry would fail unless the view is registered. I am pairing each view with its view model: ThongKeChiDaoListView, ChiTietVanBan_ChiDaoView, Menu_DanhSachChiDaoView, ThemMoiChiDaoView, Menu_SuaChiDaoView and Modal.CalendarMutiDateView. I am using the default key, the type name, so the navigation strings match the class names.

I use fully qualified Views.Dashboard.DanhSachChiDao and ViewModels.Dashboard.DanhSachChiDao names rather than adding usings. That keeps these registrations distinct from other types and is probably needed to avoid name clashes. The views also need working constructors. ChiTietVanBan_ChiDaoView still lacks one calling InitializeComponent, and ThongKeChiDaoListView currently has a constructor calling InitializeComponent that I am removing. Its item template now points at LoadChiDaoItemTemplate. The template scope classes also need meaningful names. A test should navigate to each registered name, including from the new menu entry, and check that the page resolves with the expected view model bound as its BindingContext.